The per-instance initialization entry point on visualization elements is called `arm`. That name is unclear and does not say that it resets every field through `__init`. Rename it across the element hierarchy to a name that describes setup. Constructors, overrides, local variables and doc comments should all use the new name, so that callers and readers are not misled and the code still compiles.

Each element's constructor, for example in VisuFbComboBoxArray, calls `arm(false, false, GlobalContext)`. That override ignores both flags, runs `__init`, and returns false through a local that happens to share the method's name. Since `arm` is an override, its name is probably declared on a common base class. If I rename it only here, this override no longer overrides anything and the build breaks. The rename therefore has to cover the base declaration and every subclass at once, including CompositeControlElement, SwitchControl, SpinControl, SpecialControl, VisuFbTabControl, VisuInputElement and AlarmVisualElement. Any external callers of `arm` still need to be checked.

I am choosing `Setup` over adding a wrapper or alias because keeping two names for the same reset step would leave the same confusion in place. In VisuFbComboBoxArray and VisuFbTabControl, the local return variable is named after the method, so I rename it as well to keep the pattern consistent. Comments that mention `arm` need updating too, including the one about `__getDeepCopy` relying on the reset before `__MOVE`. Behavior should not change. A test should construct each element and confirm its fields hold their `__init` defaults, and confirm that calling `Setup` returns false.